The log-naming class has a few spelling slips that make the code harder to read and search. The public method that clears the log name prefix is misspelled "disble", and a local variable that holds the date format is called "data" instead of "date". Fix the names so they read correctly. Behaviour should not change, apart from callers now using the correctly spelled method name.

This is a naming cleanup. disble_prefixLogName only sets prefixLogName to an empty string, but its misspelled name makes it hard to find and looks like a mistake to anyone calling it. In get_robocopyLogPath, the value from get_dateFormatStr() is stored in dataFormat_copy, which sits next to timeFormat_copy and reads like a typo. I'll rename the method to disable_prefixLogName and the local to dateFormat_copy, updating its three uses: the "_" and "-" separator checks on Substring(0, 1) and the Substring(5, 1) check for the dashed layout. While here, I'll shorten System.DateTime.Now to DateTime.Now in set_LogFileNamePath. That should resolve to the same type, probably through an existing using System, since the file already uses String unqualified. None of the logic changes.

The local rename stays inside one method. The method rename does not, because it changes a public name, and every call site of disble_prefixLogName still needs a look, probably in form code, or the build breaks. I'm not keeping an alias with the old spelling, since that would leave the typo in place. Because behaviour is meant to stay the same, the useful test is that calling the renamed method still empties the prefix. get_robocopyLogPath should also still produce the same dateKey for a "_" format, a "-" format, a "_yyyy-MM-dd" format and the "(なし)" entry.